In the find-and-replace code of the PLCBuilder UI, the local that holds the DividRunNodesMatcher is named `msg` in all three places that build one: the find routine, the replace-all routine and the single replace routine. The name suggests a message, not a matcher. Anyone reading calls like `IterMatching(true, msg)` has to look back at the declaration to see what is being passed. The variable should carry a name that says it is the matcher in each of these places. Search and replace behaviour must stay exactly as it is.

Each of the three search paths builds a DividRunNodesMatcher from CheckMatchedString and the text being searched for. The find path and the single-replace path use strMatch. The replace-all path uses comboBoxMatchString.Text. The object is stored in a local called `msg` and handed to run.TextNode.IterMatching. The find path passes true as the first argument. The replace-all and single-replace paths pass false. The logic is fine. The problem is only the name, which reads like a message or log string rather than the object that decides whether a text run matches.

I'm renaming the local to `matcher` in each of the three methods. That covers the declaration and every use, including the ones inside the lambdas given to FindDividRunNodesMatcherInCurrentPos, which capture the local. Each `msg` is local to its own method, so the rename has no effect outside those methods. I could also merge the three similar constructions into one shared helper. I'm not doing that, because the replace-all site takes a different source for the match string and each is scoped to its own loop or lambda. That would be a structural change for a problem that is only about readability.

I'll leave everything else alone. That includes the skipping of DividerNode runs and of runs with a null TextNode, the "0" substitution when RunCount is zero, and the capture of startDoc into `doc` for the lambda. I'll only check that no other identifier called `matcher` already exists in these method scopes, since that would clash or shadow. A quick look suggests none does, and the compiler will confirm it.

No new test is needed. The existing find, replace and replace-all behaviour should pass unchanged. If I check anything, it is that a find, a single replace and a replace-all over a document with a divider node and a run without text give the same results as before.